In AmmoBox, the local variable that holds how many bullets a pickup tops up is named `activeammo`. The name is vague and does not follow the project's camelCase style. It should say plainly that this is the amount added, to match the naming cleanup going on in related classes.

When the current weapon's iTotalBullets is below iMaxBullets, the pickup code computes the gap between the two. It puts that number in the "Ammo +" text particle, calls Kill so the box cannot be collected again, adds the gap to iTotalBullets and plays the "equip" sound. The variable holding the gap is called `activeammo`. That reads as if it were the weapon's current ammo, not the amount being granted, and it is all lowercase, unlike the camelCase locals elsewhere. I'm renaming it to `addedAmmo`, which says what the number means, and leaving the arithmetic alone.

This is a pure rename of a local inside one block, so no other code can depend on it. All three uses need to change together: the declaration, the text-particle string and the += on iTotalBullets. Behaviour should stay the same. The on-screen text, the order of Kill and the bullet increment, and the sound are all untouched. A test only needs to check that picking up the box below max still tops the weapon up to exactly iMaxBullets and shows the matching "Ammo +N" text.